The tests that need the example project (examples/Footing.g2x) each find it on their own. BatchRunTests has its own copy of the lookup that walks up from the test assembly's folder, and SybeLixTests presumably has the same. There should be one shared way to locate it, so the test fixtures cannot drift apart.

BatchRunTests has a private static Example() helper. It takes the test assembly's CodeBase path and walks up parent directories until it finds an "examples" folder. Then it returns the path to Footing.g2x there. The batch-run test copies that file twice, once as "First.g2x" and once as "Second copy.g2x". The same lookup probably lives in SybeLixTests too, so the logic is duplicated. Any fix, such as a different starting path or a different example file, would have to be made in both places.

I want to drop the private copy here and call SybeLixTests.Example() instead. This needs SybeLixTests.Example to be accessible from this class, so I still need to check that it is public or internal and static, and widen it if it is not. The loop has no stop at the filesystem root. I keep that as it is, since this change is only meant to dedupe. The batch test itself should keep passing unchanged, still copying the same source file to both names.